In the shared team-management helpers of this controller, several parameters have names that say nothing about what they hold. An `int sm` is the already-picked team leader in one place and a project id in another. The setup model for the comment-permission page is called `src`. The doc comments have to repeat these opaque names, so they explain little, and anyone reading or calling these helpers has to trace the callers to learn what each argument means. Give these parameters and locals names that state their role. Behaviour must stay exactly the same.

Right now `TeamGetStudentsIsNotLead(int sm)` passes `sm` to `TeamUsers.GetStudentsNotInTeam` along with `TeamDepartmentId()`, and the summary calls it "the leader already picked". `TeamGetFacultyNotExistFromProject(int sm)` uses the same name for a completely different thing: it passes `sm` to `TeamProjects.GetProjectOfDepartment` and `TeamUsers.GetFacultyNotPermitted`, so there it is a project id. Its summary even says "the project sm". The two `TeamSetPermissionComment` overloads and `TeamFillSetPermissionComment` call the `SetRoleCommentModel` they build or receive `src`, which suggests a copy source rather than the view model.

Nothing is broken at runtime. The problem is readability: one short name covers two unrelated meanings, and the comments cannot do their job. I'll rename `sm` to `leaderId` in the student helper and to `projectId` in the faculty helper. I'll rename `src` to `model` in all three places, matching the common MVC convention for the object passed to `View`. Each doc comment gets updated to name the new parameter so the prose reads naturally, for example "not yet allowed to comment on the project projectId".

I thought about renaming the methods themselves, since `TeamGetStudentsIsNotLead` is awkward too. I'm not doing that. They are protected members called from derived area controllers, and the callers pass the leader id (`leadMember.lId`) and project id (`model.projectName`) positionally. Renaming the methods would touch every caller for little gain. Renaming parameters leaves every call site compiling as is, as long as nobody uses named arguments like `sm:`. I still need to search the project for `sm:` and `src:` to confirm, because a named argument would break at compile time rather than at runtime.

The model properties `projectName` and `SelectedItemId` keep their names. `projectName` really holds an int id, which is misleading, but the form binding and the `ModelState.AddModelError("projectName", ...)` key depend on it. Changing it would reach into views and model binding, which is beyond a local cleanup. The `lId` property on the lead-member model also stays as it is.

Some checks before I make the change. The generic `TeamSetPermissionComment<T>()` and the non-generic overload that takes a `SetRoleCommentModel` must still resolve the same way, and renaming a parameter does not affect overload resolution. Inside the validation branch, the renamed `model` has to be the object passed to both `TeamFillSetPermissionComment` and `View`, so the re-rendered form keeps the user's selections. The `SelectedItemId ?? new int[0]` null guard and the `Distinct()` stay untouched. Since `View(model)` sits in a controller, I need to make sure no field or property named `model` in this class or its base shadows the local; the local wins in scope either way.

No new test is needed for behaviour. The existing tests around the faculty-permission and team pages should still pass unchanged. If any test goes through a private accessor by parameter name, it may need the new names, and a build of the test project will show that. The useful assertions are the ones already in place: the faculty list excludes already-permitted members for a given project id, the student list excludes the chosen leader, and an invalid permission post returns the view with the model and its selections intact.